Two problems in the menus need fixing. First, the roulette gold-on-swipe cooldown shares an on-screen indicator with a money booster. While both run, the roulette countdown overwrites the booster's timer text, and when the roulette effect ends it hides the booster's indicator even though that booster is still active. The roulette needs its own indicator.

Second, the crew upgrade button stays clickable once a crew is at its maximum level, as long as it has enough cards. It should be disabled at max level, while extra cards can still be collected.

In UIManager, RouletteCooldownCoroutine shows arrObjMoneyBooster[1] and writes its countdown into arrTextMoneyBooster[1]. When the completion time passes, it deactivates that object. Index 1 is also the slot used by money booster 1. So a player with booster 1 running and a roulette cooldown ending sees the booster indicator vanish and its timer text replaced, though the booster itself is still in effect. I am giving the roulette a third, dedicated entry at index 2 rather than trying to coordinate the two users of index 1. Sharing would require each side to check whether the other is still running before hiding the object, which is fragile. A separate slot keeps each indicator owned by one feature. This means the UI arrays need a third element, so the test scene helper that fills arrObjMoneyBooster and arrTextMoneyBooster has to create three entries instead of two. The real scene probably needs the same extra object wired up, which I still need to check.

Slot_CrewUpgrade sets button_Upgrade.interactable from cardCount >= level alone, with no upper bound. A crew at max level with enough cards can still be upgraded past the cap. The fix is to also require level < crewData.maxLevel. Card collection should keep working at max level; only spending cards on an upgrade is blocked.

For tests in MenuTests, the roulette test first calls scene.ui.StartMoneyBooster(1, 1) and checks that player.goldMoneyBoosterFactor becomes 2. Then it returns to the scene with a roulette completion time two seconds away and MoneyBooster1EndTime an hour away. After the roulette expires and rouletteValue_GetGoldOnSwipe drops to 0, arrObjMoneyBooster[1] must still be active. That relies on the booster indicator being restored on load, which it probably already is.

For crews, I set crew 2 to level 10 with 9 cards and feed one more card through getCrew.Set(2, 10, 9, 1). After the animation, the prefs should read level 10 and 10 cards: the card is kept and the level does not move. That assumes crew 2's maxLevel is 10 in the data, which I should confirm. In the upgrade-spends-cards test, crew 2 starts at level 10 with 10 cards. Its upgrade button must not be interactable even though cardCount >= level holds. The existing assertions on crew 0 spending cards and crew 1 lacking cards stay as they are.